In the button-customization handler, the key-assignment dialog object is held in a local variable named `key`. The same method also deals with `btnKey` and key types such as `MacroKey`, and it reads `key.funcKey`. That makes it easy to mistake the dialog for a key object. Please rename the variable so it plainly names the dialog. Behaviour must not change: the dialog's position, the cloned key it edits, the OK and cancel handling, and its disposal all stay exactly as they are.

The handler builds a `KeyAssign` dialog and places it just below the clicked label in screen coordinates. It hands the dialog a clone of the current button key, so cancelling leaves the stored key untouched, then shows it modally. On OK, or when `cusData.changeUpdate.Add` or `Edit` is set, it reads `funcKey` back into `btnKey`. At the end it calls `LockMouseLeftKey()` and disposes the dialog. All of this works. The trouble is the name `key`: beside `btnKey`, `funcKey` and `MacroKey`, a line like `btnKey = key.funcKey` reads as if one key were being copied from another, not as a result coming out of a dialog.

I'll rename the local to `assignDlg`, which says both what it is and what it does. The other option would be to restructure with a `using` block or move the dialog work into a helper. That would change control flow and the disposal timing relative to `LockMouseLeftKey()`, which is more than this task needs. A pure rename keeps the order of every statement the same.

The variable is method-local, so nothing outside this method is affected. I do need to catch every use: the `Left` and `Top` assignments, `BmpKeyPic`, `funcKey` (set before showing, read in both the OK branch and the add/edit branch), `ShowDialog`, and `Dispose`. The compiler will flag any use I miss. There is no behaviour to test beyond confirming the handler still builds and the dialog still opens in the same place.